A fitting exported as text does not come back intact when imported. Fitted modules get lost when the text uses LF-only line ends, which is what the exporter writes under Mono. A fitting name that contains a comma, such as "PvE, tanque", is split in the wrong place. Export then import should give back the same robot, name and modules.

The round-trip test in this file builds a Castel fitting with empty slots. It forces the exported text to CRLF before parsing, and it checks only the name and the robot name. That is why it passes despite two bugs in TextFittingImporter. The importer splits only on "\r\n", so LF text stays one line and gives no modules. Its header regex has a greedy robot group, so a comma in the fitting name moves into the robot name. The fix is a lazy robot group, since robot names hold no comma, and splitting on both CRLF and LF.

I want this test to exercise what was broken. So I use fittings whose every slot is filled, via the shared FittedRobot helper, on two robots. The Gropho fitting gets the name "PvE, tanque". I drop the CRLF normalisation so the exporter's own line ends reach FittingStoredEventArgs. Then I compare the per-slot module types, using SlotModules, as well as the names. A missing module would show up as a null slot.